The TrueType font reader's table-reading methods cast freshly constructed objects to the very type they were just constructed as, for example a new Head cast to Head, and likewise for Hhea, OS_2, Post, Hmtx and Loca. These casts do nothing. They add noise to lines that are already long and make a reader wonder whether some conversion is meant. I want these redundant casts gone so the reader code is easier to read. Behaviour, including the "Missing table" messages and the null fallbacks, must stay exactly as it is. This is part of a wider tidy-up of the same pattern in other files.

In TTFontReader, readHead, readHhea, readOS_2 and readHmtx each call readTableContentsInner for their table tag. If the contents are non-null, they return a new instance of the matching tttables class. Otherwise they run an immediately invoked lambda that logs "Missing table '…'" through Err.info and returns a typed null. readPost returns a new Post unconditionally. The loca path builds a Loca inside a lambda after setting shortOffsets from head.getIndexToLocFormat() == 0. In every one of these, the constructor call is wrapped in a cast to its own class, such as (genrap.pdfgenerator.tttables.Head) new genrap.pdfgenerator.tttables.Head(contents).

A cast from an expression to its own static type is an identity conversion, so it has no effect at compile time or at run time. It does not narrow or widen anything, and it cannot throw. It only makes fully qualified lines longer and hides the real logic. The same habit shows up in the other files being tidied alongside this one: boxed java.lang.Integer, Double and Boolean values, ReposedReport, ReportRepository. So this is one consistent cleanup.

The only place I need to think carefully is the conditional expressions. In C#, the type of a ?: has to be worked out from its two branches. Here the false branch is the result of invoking a System.Func<Head> (or Hhea, OS_2, Hmtx, Loca), so its static type is already that class. The true branch, once the cast is gone, is still a new Head, also of that class. Both branches have the same type, so the conditional keeps that type and matches the method's declared return type. The cast was not helping type inference in any way.

I am deliberately keeping the casts on the null returns inside the fallback lambdas, such as (genrap.pdfgenerator.tttables.Head)null. Those are a different case. A typed null there is harmless, and the lambda is already cast to a specific Func type, so the cast isn't needed to decide its return type either. Removing it, though, falls outside this change's narrow scope of casts on constructor results. I am also leaving the lambda-invocation style alone, because rewriting the fallback into plain if/else would change structure, not just tidy it. readPost keeps its unconditional construction; whether Post copes with null contents is an existing behaviour I am not touching here.

Nothing else needs to change alongside this. Callers see exactly the same signatures and return types. The log messages ("Missing table 'head'", "'hhea'", "'OS/2'", "'hmtx'", "'loca'") are the same, and so is the null result when a table is missing. The sibling files apply the same cleanup to their own code. Where their comments say the boxing matters, such as asLimit reading back a java.lang.Integer, or get and find relying on the Double boxing, the new java.lang.Integer/Double construction itself stays. Only the cast goes.

For tests, a compile check is the main guarantee, since an identity cast cannot change behaviour. Still, a reader test should pin down two cases. First, reading a font that has all the tables should give non-null Head, Hhea, OS_2, Post, Hmtx and Loca objects with the same parsed values as before, such as unitsPerEm and numOfLongHorMetrics. Second, a font missing an optional table such as OS/2 or hmtx should give null for that table, with the informational message logged, and should not fail.